The soundcontrol script tracks whether its audio is playing in a field named `check`, which tells a reader nothing about what it holds. Rename it so the name says the audio is playing, which makes the Update logic readable. Behaviour must stay exactly the same.

The class keeps a bool called `check` that starts false. Each frame, Update reads the "SOUND" PlayerPrefs string. If it is "OFF" while the flag is true, it stops the audio and clears the flag. If it is "ON" while the flag is false, it plays the audio and sets the flag. The flag therefore records whether this script last started playback, but the name `check` hides that. The doc comment about a saved ON playing on the first frame only makes sense once you know what the field means.

I'll rename the field to `playing` everywhere it is used: the declaration and the two conditions and assignments in Update. The comparisons, the default of false, and the rule that any other SOUND value changes nothing all stay as they are. The field is private, so other code probably doesn't reference it, but a quick search is worth doing. Only behaviour matters for tests, and that should be unchanged.